When a player turns sound off, the spoken number sounds still play, even though other game audio goes quiet. Number announcements should stay silent whenever sound is off, so that the mute setting is honoured for every sound the game makes.

The number-sound method decrements the incoming number so that 1 maps to _numberSounds[0]. It then plays the clip only if the array exists, the index is non-negative and within Length, and the entry is non-null. Each call creates a fresh GameObject with an AudioSource, so announcements can overlap. The existing comment says that none of these paths checks _isSoundOn or the skip flag. That is the bug: muting has no effect on number calls. The simplest fix is to add _isSoundOn to the front of the existing guard. That way no temporary GameObject gets created at all while muted. Stopping the sound after it has been spawned would be the wrong approach.

The skip flag should still not apply here, and the comment needs to say that explicitly. The overlapping behaviour stays as it is. Other files are changing too, and I probably need to check whether they touch how _isSoundOn is toggled. A test should confirm three things: no GameObject or AudioSource is created for a valid number while _isSoundOn is false; playback still happens when it is true; and out-of-range or null entries are still ignored.